The wind-page UI test is flaky when it runs across an hour boundary. After switching to miles per hour, it compares the first mph value with the km/h value read from the earlier screen. It also expects the London screen to show exactly the same hour columns as the Moscow screen. If the clock ticks into a new hour between those screens, the first hour shown moves and the assertions fail. The test should check each screen against the forecast for that screen's own first hour, so it passes no matter when it runs.

Right now the test reloads the km/h screen and works out the first displayed hour from `Hours(kmh)`. It turns that into a Unix timestamp for today, finds it in the hourly `time` array of the forecast answer, and asserts the `windspeed_10m` value at that index equals `FirstSpeed(kmh, "KmPerHour")`. After changing the pickers it reloads as Moscow in mph. It then asserts the mph value equals the km/h screen's first value times 0.62137, rounded to one decimal. Finally it switches to London and asserts `Hours(moscow)` equals `Hours(london)`.

Both of the later checks assume the first visible hour never moves between screens. There are several `wait` steps, so this can easily break. If the hour rolls over, the Moscow screen starts one hour later than the km/h screen. Its first mph speed then belongs to a different forecast slot than the km/h value, so the conversion check fails. The London hours can also differ from Moscow's for the same reason.

My fix is to move the lookup into a local function, `AtFirstHour(screen)`. It takes the first hour from the given screen's own text and returns the forecast km/h value for that hour. The km/h assertion uses it on `kmh`. The mph assertion converts `AtFirstHour(moscow)` instead of the earlier screen's value, so each screen is checked against the raw data it actually displays. I considered keeping the chained comparison and retrying it, but anchoring each screen to the same forecast answer is simpler and deterministic. This still depends on the fetched answer containing the displayed hour. If `FindIndex` returns -1, indexing fails, and that already holds today.

For London I drop the equality with Moscow. Instead I record `hour = DateTime.Now.Hour` just before tapping the wind tab and use `AssertHours(london, hour, now => (now, 24))`, the same pattern already used for Moscow. I still need to check that `AssertHours` tolerates an hour tick between taking `hour` and the screen rendering. Capturing `hour` right before the tap keeps that window small. The assertion that the two CollectionView contents differ stays as it is, since it still proves London shows its own data.